The search-options code uses numbered names that do not say what they are. The context menu for dates, times and numbers is called `SearchFieldMenu2`, and the method that shows it is `ShowSearchOptionsMenu2`. A reader cannot tell how that menu differs from `SearchFieldMenu` without digging through the designer code. That menu holds comparison operators such as greater than, less than and equal to, so its name and its method's name should say that. The multi-line edit height constant `MULTILINE_EDIT_HEIGHT2` has the same problem. Behaviour must not change.

The form has two search-field context menus. `SearchFieldMenu` serves text and choice fields. `SearchFieldMenu2` holds GreaterThan, GreaterThanOrEqual, EqualTo, NotEqualTo, LessThan, LessThanOrEqual and ContainsValue, plus a divider and the Today/Now items. `ShowSearchOptionsMenu2` shows the second menu. It removes the three date items and adds them back only when `IncludeDateExtras` is true, so they stay at the end. It disables everything when the current value is empty, and otherwise enables the items. The action dispatcher calls it with true for editdate, edittime and editdatetime, and with false for editnumber. The "2" tells a reader nothing about any of this.

I'm renaming by role. The field becomes `CompareSearchFieldMenu` and the method becomes `ShowCompareSearchOptionsMenu`, because the menu's operator items are all comparisons. I considered splitting it into a date menu and a number menu, but the current design deliberately shares one menu and toggles the date extras. Splitting would change behaviour for no gain, so a rename is enough. I'm leaving the individual item names such as `GreaterThanMenu` alone, since they are already clear.

The rename has to reach every reference. That covers the field declaration and the designer code, where the menu is constructed, commented and has its items added. It covers every use inside the show method, the two call sites in the dispatcher, and the dispatcher comment that refers to "the second menu". In the data viewer, `MULTILINE_EDIT_HEIGHT2` becomes `MULTILINE_EDIT_HEIGHT_BIG`. It matches the `EditTextLinesBig` element type that uses it, and its value of LineHeight * 10 plus half the margin stays the same. Editing the designer file by hand is risky, so I need to keep it consistent and check that the designer still loads the form. Other references, such as a resx entry or a string used with reflection, still need a search across the project.

Nothing should change at runtime. A quick manual check would be to open the options menu on a date field and on a number field. The date field should show the Today/Now items at the end and the number field should not. Both menus should show disabled items when the field is empty. A successful build is the main proof, because any missed code reference fails to compile.